The image viewer has several problems. A preview is built from a stream that is closed right away, so later drawing of that image can fail. The zoom slider's reset value gives a zoom of 2.0 rather than the 1.0 that a new preview opens at. Turning the mouse wheel near either end of the slider can push its value out of range. After the file grid is sorted, the path tool tip on a file name can show another file's path. Previews should draw reliably, reset zoom should mean actual size, the wheel should stop at the slider's ends, and tool tips should match their rows.

The preview code opens a MemoryStream over p_ImageBytes in a using block. Inside it, it casts the result of Image.FromStream with validation off to a Bitmap and hands that to imagePanel. An image read from a stream in this way keeps reading from that stream, but the using block disposes the stream as soon as the panel has the image. Any later repaint, zoom or scroll can then touch a closed stream. I plan to read the image from the stream in its own using and give the panel a new Bitmap copied from it. The copy owns its pixel data, so the panel no longer depends on the stream, and the temporary image is disposed with the stream. Keeping the stream open alongside the panel's image would also work, but then its lifetime would have to be tracked for every preview.

The slider handler sets imagePanel.Zoom to slider.Value times 0.02. The comment gives the slider a range of 10 to 200 with 100 as its reset value, so a reset gives a zoom of 2.0. Yet a new preview sets Zoom to 1f, so the slider and the picture disagree. Using a factor of 0.01 makes the range 0.1 to 2.0 and makes a reset mean 1.0. The comment on the key handler, which says one step is 0.02 zoom, needs to say 0.01. Where the slider's reset value is set still needs a check to confirm it really is 100.

In the wheel handling, slider.Value moves by 5 with no bound. A slider normally throws when it is given a value outside Minimum and Maximum, so a wheel turn near either end can fail. I will clamp the new value with Math.Min against slider.Maximum and Math.Max against slider.Minimum, so the value lands exactly on the end. Silently dropping the turn would leave it a few steps short.

The tool tip handler reads the path from m_SrcFilesDT.Rows[e.RowIndex][3]. That assumes the grid rows and the table rows share an index, which stops holding once the user sorts the grid. Reading column 3 of the same grid row follows whatever order is on screen. The comment on recreating the Processing form should also be reworded. Separately, the presenter should also dispose the Extractor, so the archive is not held open after extraction.

The test should check that a freshly selected 600x400 preview starts at zoom 1, that a slider value of 50 gives 0.5, and that the wheel and key steps still move the slider by 5 and by 1. After two Ctrl+Subtract presses, 44 should give 0.44. At a slider value of 200 the scroll bars should reach a content size of 1200 by 800. A wheel turn at a slider end and a tool tip checked after a sort would also be worth covering.